The edit dialog's view model is a partial class whose pieces overlap. This part still holds private helpers that repeat jobs other members already do: a dialog close/invoke path, a save of the selected drawing card, cooking save and preparation, and a preview step. Two of them also cancel, dispose and null the shared close token source. Having two members for one job makes it unclear which path the dialog really takes, and it risks name clashes when the pieces are reconciled. I want one member per job, with these leftover helpers gone from this part.

This part of EditDialogViewModel holds five private helpers next to UpdateNoteSessionAsync, which stays. InvokeAsync calls OnDirtyAsync on _noteSessionViewModel when it is set and returns EditDialogResult.Default. SaveAsync clears the drawn-dirty flag through _drawnDitryHandler and, when SelectedCard is a drawing, calls SaveChangedAsync with CancellationToken.None. Both end in a finally block that cancels, disposes and nulls _closeTokenSource, so that field is null afterwards even if the work throws. SaveForCookingAsync archives _opMonitor.Session. CookingCorePreparationAsync checks that the network is online and asks _opMonitor for pre-processed content. PreviewAsync does a similar online check and save while holding _processState's processing scope.

The partial class is being reorganised into one member per job. The note on the members set aside says the built class does these jobs through UpdateNoteSessionAsync, SaveSelectedCardAsync and the screen-sharing monitor's StartSharingAsync, along with the print and add-card members in other parts. I still need to confirm that each of those really covers what these helpers do, and that nothing in the build calls the old names. I could keep the helpers and fix them instead, for example by removing the unconditional nulling of _closeTokenSource. But fixing a second, competing path for the same job keeps the very ambiguity I want to get rid of. Deleting them from this part is simpler, and it matches how the add-card and print-preview members are being moved out of their part.

Once they are gone, some fields may have no remaining users in this part: _drawnDitryHandler, _opMonitor, _networkStatusMonitor, _processState and _closeTokenSource. Each needs a check across the other parts before anything else is trimmed. Any command or interface member wired to InvokeAsync, SaveAsync or PreviewAsync would break the build, so I will search for references. The forwarding part for callers and interfaces is where such routing now belongs.

A test should pin down three things. Closing the dialog still updates the shown note session. A drawing card that is selected when the dialog saves is still written. _closeTokenSource is not left null in a way that a later cancel or close would trip over. The project must also build with exactly one definition of each member.